Invoice building in the business layer still compares a product's print location against DataLayer.View.ProductLocation.Production. That reference no longer matches where the shared enumerations now live, and other files in the project are already being moved to the Data namespace enums. This code needs to compile against the current enum definitions. It must keep excluding production-location and extra-charge products from invoice lines exactly as it does today.

In two places while assembling invoice details, the code skips any product whose PrintProductLocation equals the Production value, or whose ShowAsExtraCharge is true. The first place is the pass over shipment lines. The second is the nested pass that handles lines with a return code or a negative quantity. Both refer to DataLayer.View.ProductLocation.Production. The project is consolidating its enums under the Data namespace, as other files show: NoteType, EquipmentLoadStatus and CreditCardTransactionType. So this file should refer to DataLayer.Data.ShowProductLocation.Production instead. I'm only swapping the enum reference. The surrounding conditions on isShoppingCart, PARModified, Quantity and EquipmentCyclesToday stay as they are.

I still need to check that PrintProductLocation on the product type is declared as DataLayer.Data.ShowProductLocation. If it is, the equality compiles without a cast. I also need to check that the Production member keeps the same underlying value, because persisted rows store the number. If those values drift, production items would start appearing on invoices. A test should build an invoice containing one production-location product and one normal product, and check that only the normal product prints, for both shipments and returns.